The "Edit Portal Keys" menu button only appears on the Room tab when the room's blaster is the UUB3 variant. Rooms using a paired Portal never show it, so users cannot edit Portal keys on the device that needs it. The button should also appear for Portal rooms.

Right now `_menuBtnEditPortalKeys.Visible` is true only when the mode is `NevoTabControl.TabIndex.Room`, `currentRoom` and its `Blaster` are non-null, and `Blaster.Variant == BlasterVariant.UUB3`. A paired Portal is kept as `BlasterVariant.Portal`, so a Portal room fails the test and the button stays hidden. That is the whole cause. The simplest fix is to accept either variant in the same expression and keep the null guards ahead of it, so short-circuiting still protects the `Variant` access. I'll update the comment to say why Portal counts.

I prefer naming the two variants directly over testing "not some other variant", because a new variant then won't show the button by accident. The other buttons' conditions stay as they are. I still need to check that the portal key editor, and any code it calls, actually handles a `Portal` blaster and doesn't assume UUB3. A test should cover five cases: UUB3 shows the button, Portal shows it, other variants hide it, a null blaster hides it, and a tab other than Room hides it.